The test class for the scene's jobs currently ties itself to a numbered list in a separate document. Its summary comment points to ../shared/jobs.md, and every test method name starts with a number such as J01_ or J16_. That numbering has to match the document and breaks when jobs are reordered, added or dropped. I want the tests to stand on their own: each name should describe only the behaviour it checks, and the class comment should no longer point at an outside file. The tests' bodies and what they assert should not change.

JobTests extends SceneTest and holds one [Fact] per job. Each starts the scene with Start(), publishes messages or types keys, and asserts on received messages, materials, transforms and output. The class comment says "One test a job of ../shared/jobs.md", and the methods are named J01_StartUpShowsModelsAndPublishesTheFallbackRoomList through J16_MasterRelaysOpacityAndCountsHeartbeats. The number prefixes carry the link to that document. The descriptive part that follows already says what each test checks.

The trouble is the coupling. The J-numbers only mean something next to the document, and they drift as soon as jobs are renumbered or the file moves. The relative path in the comment may also stop resolving if the layout changes. I don't want test code leaning on an outside numbering that nothing enforces. Test runners show method names, and a name like PresetReplacesModels says more in a failure report than J04_PresetReplacesModels.

I'll simply drop the prefix and keep the rest of each name, so StatusIsPublished, KeysSelectAndFadeModels, OITBuffersAreBoundAndResolved and the others keep their current wording. One option would be to keep the numbers as trait attributes or comments. That would bring back the same link to the document that I'm trying to remove, so I won't. Renaming the descriptive parts would just add churn. The class comment becomes "One test a job, through the scene as the start builds it", which keeps the intent and drops the path.

I need to check that the new names don't collide. Each descriptive part is distinct, so no two methods end up with the same name after the prefix goes. Names starting with an acronym, such as VRMarkerAndLaserArePlaced, OITBuffersAreBoundAndResolved and FPSIsDisplayed, are still valid C# identifiers. xUnit finds tests by the [Fact] attribute, not by name, so discovery doesn't change. Without the prefix, runners may list the tests alphabetically instead of by job number. That only affects display. The tests are supposed to be independent anyway, and each one calls Start() itself.

Nothing in these methods calls another by name, so the renames stay inside them. Anything outside the file that filters by the old J-names still needs a check, such as CI filters, scripts or the shared document quoting test names. The document itself may still be numbered, and whether it should cite these tests by their new names is a separate question. I'm not changing any test bodies: the published topics, the typed commands, the Until waits and the assertions all stay as they are.

No new test is needed because behaviour is unchanged. The check is that the suite still builds and that the same sixteen facts are discovered and pass under their new names. The count, and each test's pass or fail state, should match what it was before the rename.